Searching products by colour misses some products. A product saved with two colours is found by one colour but not the other. Each product should be found by any of its colours, and should still appear only once in the results.

The product index writes one document per colour under the same SeqNum. The query currently passes a DuplicateFilter on SEQNUM_FIELD to both the first Search and each SearchAfter call. As I understand it, that filter keeps one document per SeqNum across the whole index, whatever the query is. If the kept document is the colour the user did not search for, the matching document is filtered out and the product is lost. So the deduplication has to happen after matching, not before.

I'll drop the filter and keep a HashSet of SeqNums that have already been added to the results. A hit is added only when its SeqNum is new. The set has to be created before the first search so it spans every page of the SearchAfter loop; otherwise repeats would come back from later pages. A SeqNum that fails to convert is still reported as 0, but now only once. Pages may now hold duplicate hits, but the loop keeps going until an empty page, so nothing is dropped. The test should save a product with a second ColorDesc, rebuild the index, and check that querying either colour returns exactly that one SeqNum, once.